The CLI does not handle quantized tensor types properly from start to end. D formats are treated as signed integers, although they hold unsigned data. import-npy's --type override does not accept quantized types. import-wav has no path for D types, and CSV/NPY export reads unsigned quantized tensors as signed ones. I want to be able to create Q tensors, import NPY as q15 and import WAV as d16 with a scale and offset. Exported D16 values should come out as unsigned numbers.

Right now GetDotNetType maps D8/D16/D32 to sbyte/short/int, the same as Q7/Q15/Q31. Anything built on it therefore reads D data as signed. The export switches in ExportCsvCommand and ExportNpyCommand cast the unsigned quantized tensors to TensorStream of sbyte/short/int. import-npy parses its type override with ParseValueType, which probably rejects quantized names. import-wav's type switch has no D cases, and its PCM reader has no 8-bit branch. The fix is to make D formats unsigned at the root, in GetDotNetType, rather than special-casing each command. Then import-npy's width-and-sign check falls out naturally: int16 can become q15 and uint16 can become d16. import-wav routes D8/D16/D32 through the byte/ushort/uint paths, and both exporters cast to unsigned streams. 8-bit WAV PCM is stored unsigned, so it needs its own branch that subtracts the 128 bias only when a signed target is requested.

I'll add one test in CommandGroupTests that drives the whole path, with the NPY input written via DataFileHelper. It covers create-tensor "/q" with q15 --shifted 2, import-npy of a 2×3 short array as q15, and a two-channel 100 Hz WAV imported as d16 with scale 1 and offset 32768. The checks are the stored types, a count of 2 for "/n", and CSV rows "0,32767" and "32768,65535". That last check proves the extreme signed samples land on the unsigned range and export without wrapping.